The overlap container for a scene window sits just before the window in its parent, so it draws underneath the window's own UI and the cropped overlap image gets hidden. It should stay directly after the window and draw on top, and keep following the window when the window is reordered.

Right now WindowOverlap takes the view's sibling index and computes a target so the container lands immediately before the view. If the container already comes earlier, the target is viewIndex - 1, because moving a child later shifts the ones after it down by one. Otherwise the target is viewIndex. Unity draws later siblings over earlier ones, so in that spot the window's UI covers the overlap image. I want the container right after the view. By the same reasoning, if the container comes before the view the target is viewIndex, and otherwise it is viewIndex + 1. The SetSiblingIndex guard stays as it is, so nothing moves when the index already matches.

I'll update the comment to the new example, where the view is at 5, the container at 2, and asking for 5 puts the container after the view. The tests need to expect the view's index + 1, including after the window moves to the last of the four places. The test named ContainerStaysBeforeTheWindowAndGoesWithIt should be renamed to say "After".